In OverlayQueue, the material choices lean on magic numbers. A comment explains that index 2 means the additive material, and the dropdown value gets cast to int and compared with 0. This breaks silently if the material order ever changes. The code should name the intended material directly, so it reads clearly and stays correct as the list changes.

At startup, movieDisplay.material is set to defaultMaterials[2], and only a comment says that slot holds the Additive material from CreateDefaultMaterials. In two other places the code treats the dropdown as "default" by casting currentObject.materialDropdown to int and checking it against 0. Nearby code already indexes with defaultMaterials[(int)OverlayMaterial.Gama], so the OverlayMaterial enum is the existing vocabulary. I'll use OverlayMaterial.Add for the startup assignment and compare the dropdown to OverlayMaterial.Default directly. That drops the need for the explanatory comment.

This only holds if OverlayMaterial.Add is 2 and OverlayMaterial.Default is 0. It also depends on CreateDefaultMaterials filling its array in the enum's order, so I need to confirm both before relying on it. If they are consistent, behaviour does not change. A test should check that the movie display starts with the additive material, and that an object whose dropdown is Default, or whose material is null, ends up with the Gama material.